The monitor does not refresh on its own. Once the window opens, Classic 1 and the other added devices (other Classics, Outback AXS, Conext XW) should be polled again at the user's chosen update interval, with alerts and web data produced afterwards. When a read fails, no stale values from an earlier poll should remain on screen. While a message box is still open, a new poll should not start and stack more dialogs on top of it.

Right now nothing drives repeated polling. Classic 1's interval is turned into UpdateTime in main_Load, but no timer uses it, and main_Load is not attached to the form's Load event. I'll make it handle MyBase.Load and start UpdateTimer1 there with UpdateTime as its interval. Each tick then calls Main(). If MyDialogBoxForm is still visible, the tick exits at once, so an unanswered error or disconnect box blocks the next poll rather than piling up behind it. I prefer this to stopping and restarting the timer around every dialog, because one check in the tick covers every place that shows a dialog. While I'm in the form's lifecycle, saving the window size and location on FormClosing keeps the values main_Load restores current.

For Classic 1 I need a routine that sets ipAddress and tcpPort from the unit's settings, reads 64 registers from wire address 4101, and copies the result and ExceptionMessage into ReturnedRegisters1 and ExceptionMessage1. A read can fail before ReadRegisterValues resets its array, which would leave stale values behind. So on any exception I ReDim ReturnedRegisters(150) first, so that a failure always shows as a cleared array. The WhizBang Jr read (19 registers from 4361) runs only when CL1WbJrInst is set and the main read succeeded. ReturnedRegisters1 ends up referencing the same array as ReturnedRegisters, so I still need to check that a later read allocates a fresh array instead of overwriting this one. A second routine groups the other devices, then email alerts, then CreateWebData, with Outback, Conext and CreateWebData each gated by its setting. A test should pin down three things: a failed read yields a zeroed array plus a message, the WBJR read is skipped after a failure, and a tick does nothing while the dialog is open.